The interface code carries compiler warnings and noise: locals that are assigned and never read, casts that convert a value to the type it already has, and a call to ToString on something that is already a string. Examples are the dummy read of "B27", the unused tmp copies in both Call overloads, and the count and item height captured in AddIdentification. This clutter hides real warnings and makes the register handling harder to read. The code should be tidied so it builds without these warnings, and what the interface shows, writes and sends must stay exactly the same.

Today several methods compute values that go nowhere. The HW_POLARITY handler reads mrd["B27"] into dummy just before setting that bit to 0. Both Call overloads copy _whatToDo into tmp and then switch on _whatToDo. AddIdentification reads lb_Select.Items.Count and ItemHeight into max and ih and never uses them. Other places go through a throwaway variable: the Name goes into tmpString before Enum.TryParse, and the list item goes into txt before Txt_DriverSelected. Each of these is a warning or needless indirection, and none changes behaviour.

The casts are the other half. The handler casts e to EventMiViewverArgs, and e already has that type, which lets me drop that cast. _Info.ToString() in the MessageBox call only makes sense to remove because _Info is already a string, so MessageBox.Show takes it directly. In the related files the same pattern holds: a (double) cast around a float expression inside Math.Round, (float) around float arithmetic, and bool temporaries such as ison that exist only to be compared with true.

The one place where I need care is deleting a read. For dummy I rely on the miResData indexer getter having no side effects. The setter on the next line is kept, but I should still check the getter. The same applies to Items.Count and ItemHeight, which are probably plain property reads. In the MODE handler the unused currentMODE and newMODE go away, while resData itself stays because the later write-back uses it. I deliberately keep the inlining narrow. Values such as myMIBL[...] are moved to their single use point and never duplicated, so each register is still read the same number of times. I also leave the existing rounding and percent formulas untouched.

There is no new behaviour to test. A useful check is that the build's warning count drops and nothing else in the output changes. Tests should still confirm the Q6 sensor decoding, that Enum.TryParse on the control name still routes writes, that the selected driver text is filled, and that percent values such as 128 showing " 50%" stay the same.